Two methods on PayingPatron use a bare variable named `a`, and it means something different in each. In the Spine animation event handler it holds an event name, and in the fail handler it holds a looked-up animation. Readers have to trace each one to see what it is. The variables should have names that say what they hold, with no change in behaviour.

In AnimationEvent, `a` holds `e.Data.name`. It is compared against "Idle_tummyRumble" and "cowboy_idle_audio_01" to trigger the idle audio clip. In PatronFail, a different `a` holds the result of `FindAnimation("Fail")`. A null check on it decides whether to play the Fail animation or, as the comment says, fall back to Exit. The same single letter covers a string in one place and a Spine.Animation in the other, so neither reads clearly. I'll rename them to `eventName` and `failAnimation`.

This is purely local. Both are method-scoped locals, so no callers, serialized fields or subclasses that override PatronFail are affected. The string comparisons and the null check stay exactly the same. I'll leave the cramped `eventName==` spacing as it is to keep the edit small. Existing behaviour tests, if any cover idle audio and the fail/exit fallback, should keep passing unchanged. No new test is needed beyond confirming it compiles.